Every Equals override on the Ebx element types casts each CString field to string before comparing it, so the same cast noise repeats across many files. CString equality should be written directly on the CString values while still comparing by text, so equal names stay equal.

Today PlayerInjuryDataIntElement.Equals converts ActorName on both sides with a (string) cast and compares the two strings. The others (PlayerElement, PlayerNameElement, ActorElement, the Team* elements, CraniumCameraOffset and so on) use the same pattern. It works, but it repeats the conversion everywhere, probably builds throwaway strings on each comparison, and hides the intent. I want plain ActorName == a.ActorName. PlayerInjuryData and PlayerInjuryDataType checks stay as they are.

The risk is that == on two CString values falls back to reference equality, which would quietly break the documented rule that two CString objects holding the same text are equal. So CString's own equality operators, and how they handle null, need a look and may need to change with this. Every element with this cast should move in one sweep. A test should pin down that two distinct CString instances holding the same text compare equal, that different text does not, that null against null and null against a value behave as before, and that equal elements still hash alike.